The settings code that turns the configured encryption into the XMPP connection's security value no longer builds against the current JabberNetExtensions API. The client should compile again and keep its behaviour: an encryption of "None" means an unencrypted connection, and any other value means SSL.

The method checks whether `enc` equals "None". If it does, it logs and returns `ServerSecurity.None`. Otherwise it returns `ServerSecurity.UseSSL`. It reaches the type through `using JabberNetExtensions.XmppConnection;`. The new Context declares a field of type `JabberNetExtensions.XmppConnection`, so `XmppConnection` is a class, not a namespace. `ServerSecurity` is therefore probably an enum nested inside that class. A plain using directive cannot import a class's members, so the existing line does not compile. The enum's members also appear to be named `NONE` and `SSL`, not `None` and `UseSSL`.

I could write `XmppConnection.ServerSecurity` at each use. A using alias named `ServerSecurity` is shorter and keeps the method body readable. Only the member names need to change. The string comparison and the log messages stay as they are. One thing still needs a look: how the new `ServerSettings.EncryptionMode`, which includes TLS, feeds this method. A test should pin that "None" gives `NONE` and that another value gives `SSL`.